The public helper `Tool.BytesToStuct` has a misspelled name. It is awkward to find and type, and it looks careless in a utility that callers use across the code. It should be spelled `BytesToStruct` everywhere, and its behaviour should stay exactly the same.

`Tool.BytesToStuct` marshals a structure out of the start of a byte array. It returns null when the array is null or shorter than `Marshal.SizeOf(type)`. The name is simply a typo for "Struct". I rename it in place rather than adding a correctly spelled wrapper and keeping the old name as an alias. An alias would leave two names for one thing, and the only callers I know of are inside the project, so a clean rename is simpler. The body stays untouched.

Every call site has to follow. That covers the `fit_para_header_t` parsing in the receive path, the generic conversion of the 32 KB reply buffer, and the comment that names the method. The test for the header round trip also calls the old name, so it needs updating. It should still check two things: that an 8-byte header converts back to an equal value, and that a 7-byte array yields null. There are probably other references elsewhere that still need a look.